The test host builds the garage and level scenes so that every vehicle in the garage's vehicle array is active, and the water-fill button starts out visible. A real scene starts with only the first car shown and the fill button hidden. Tests running against this setup therefore see a state the game never has. The host should build those objects in their real starting state.

Right now the host sets up the garage by adding the rotate component and calling Fill. It then switches off the "rewarded" object, the levels object and the garage itself. It never touches the individual cars in garage.vehicle, so all of them stay active. In the level setup, the "waterbtn" object is created inline and handed straight to waterfillTrigger.FillWaterBtn while it is still active. Code that toggles the cars or shows the button probably assumes the starting state, so a test could pass or fail for the wrong reason.

I'll deactivate every car except the first, using Skip(1) next to the other SetActive(false) calls. This assumes garage.vehicle holds GameObjects and that Fill has already populated it. For the button, I'll pull it into a local variable so I can set it inactive before assigning it to FillWaterBtn. Tests should pin down that only vehicle[0] starts active and that the fill button starts hidden.